On Realtek Wi-Fi the drone controls are broken. The Realtek protocol controller finds its Wi-Fi name by looking up a scene object named "MainController" and reading a ControlController from it. In screens that lack that controller this fails. The SSID check is also case-sensitive on the configured name, so a valid network can be missed. Realtek control should work from every control screen that creates the controller.

At the moment Realtek_SYSAREN_Controller in Start calls GameObject.Find("MainController") and takes its ControlController, only so that Update can check the SSID against mainController.realtekWifiName. That ties the protocol controller to one screen type. UFOControlController and the other screens probably also create Realtek controllers. For those, the lookup gives a null, and any Realtek send then fails. The SSID is lowercased, but the configured name is not, so a mixed-case name never matches.

I'll drop the scene lookup and use a public realtekWifiName field. Whoever creates the controller sets it, as ControlController will when it switches to Realtek. Pushing the value in is better than searching for a parent, because the controller does not need to know which screen owns it. I'll lowercase both sides of the Contains check. The other creators, such as UFOControlController, still need to be checked to make sure they set the field. If the field is left null, ToLower will throw. A test should cover a mixed-case configured name and the path through a screen other than the main one.